Tests never exercise the ad network's adverts when leaving a race, because the test content gives the in-house advert every showing. The pause screen's "BackToMenu" should be covered through an advert. This matters so that the mixed in-house/network split is actually tested.

Today the test content sets FenvilinAdPriority to 1, so every advert goes to the in-house one. The garage test had to override that share to 0 to reach the ad networks' video. The race test's pause check only freezes and resumes the race. Leaving through BackToMenu, which should show an advert, is never covered. I am changing the shared share to a half so that a seeded draw picks the path. Per-test overrides would hide the split instead of testing it. Random.InitState fixes the draw: seed 1 lands over the share, giving the network, and seed 2 lands under it, giving the in-house advert. The garage tests need those seeds too, and the override goes.

In the race test I extend the pause scenario. It calls MakeAdsReady(true), pauses, seeds with 1 and presses BackToMenu. It then asserts that the analytics hits contain "Event: UNITY ADS | Normal | Completed | 0" and that the main menu shows within 900 frames. The test gets a new name that describes the extra leg.